The data class behind the Rewards dialog view needs a new name, VWJ, in place of VWF. Everything that refers to it, including the trophy row view, the dialog view and its doc comments, should use the new name. The build must keep compiling and behave exactly as before.

The sealed class holds the layout and text data for the Rewards dialog: boost text, button and dialog offsets, and values chosen per win count, where gwc is capped through CDG.BB at 6. Its constructor takes the wins array and an RUF of translations. It is referenced as VWF in its own XML docs, by the nested type VWF.UWF that TrophyRowView stores and takes in its constructor, and by TWF, which keeps a VWF field and takes one as a constructor argument. This is a pure rename with no change to behavior.

I change the class name, the constructor name and the cref in this file. I also update the TrophyRowView field and parameter types to VWJ.UWF, the TWF field, constructor and param doc, and the comment about the per-count dialog offset. Other files probably construct or reference VWF too, and I still need to search for them, because any spot I miss will break the build. The name VWJ might already be taken in this namespace, so I need to check for a collision. Tests only have to confirm that the project compiles and that the dialog layout values, such as data.UB, come out the same for each win count.